The online album list in the left pane only reflects the album data as it was when it was loaded from the XML. When an album is created or indexed by the server, renamed, given a new description or permission, has its photo count or last upload time changed, gets its sync link, or is deleted, the list stays stale unless each caller remembers to patch it by hand. Many of these updates arrive from network callbacks off the UI thread. The list should follow every change to the album data by itself, from any thread, keeping existing rows and their positions.

Today the album data operations only touch the XML-backed model under `Manage.SyncRoot`. `CreateDataInfo` builds a fresh `NetAlbumDataInfo` from a `NetAlbumObject`, and it is used when `LoadXMLToInitNetAlbumDataSource` fills the collection. After that, nothing in `AddNetAlbumNode`, `AddNetAlbumNodeSyn`, `DeleteAlbumNode`, `DeleteAllAlbum`, the property and auth setters, the photo-count update or `ModifyAlbumLastUploadTime` touches `FManagerDatas.s_NetAlbumDataSource`. Callers have to fix the list up themselves. The server sort code, for example, calls `RemoveNetAlbumObject` and then `DeleteNetAlbumDataInfo` as a pair. Any path that forgets leaves a stale or missing row. `CreateDataInfo` is internal, so other code probably builds rows with it, and that still needs a look.

I want one helper that brings a single album's row in line with its node, called at the end of every mutation. It looks the row up by ID. Under the lock it reads the node and fills the data in. If a row already exists, it fills that same object rather than a new one, so bindings and selection on that row survive a rename. If the node is gone and a row is listed, the row is dropped. If the node exists and no row is listed, the row is inserted at `position`, or at the end for -1. If a row is listed and `position` is 0 or more, it is moved there. For -1 on a listed row nothing moves, which is what plain property edits want. To support reuse, `CreateDataInfo` becomes a private filler that takes the target info.

The collection changes have to happen on the thread that created the collection. I give `NetAlbumDataCollection` its creating dispatcher and route `PutNetAlbumDataInfo`, `DeleteNetAlbumDataInfo`, `MoveAlbum` and `ClearNetAlbumDataInfo` through it. The refresh helper then calls those outside `Manage.SyncRoot`. If that handoff is synchronous and the UI thread is itself waiting on the lock, holding the lock during the call would probably deadlock. For the same reason, `AddNetAlbumNodeSyn` can no longer call `AddNetAlbumNode` from inside its own lock. The add moves in front of the lock, and a second refresh afterwards picks up the sync GUID that changes `IsNotSyn`. The row lookup happens outside the lock and possibly off the owner thread. That is a read I still need to think about, but the writes go through the dispatcher.

There are some edge cases. If the collection is null, before the main window hands it over, the helper simply returns. `DeleteAllAlbum` clears the whole list instead of refreshing per ID. If a setter runs for an album with no node, the helper just finds nothing and, at most, drops a leftover row. The move branch in the collection ignores positions outside the current count, and the insert clamps them to the end.

Other code has to follow. The server-sort loop should call `DeleteAlbumNode` instead of the manual pair, otherwise the row would still have to be removed by hand. Its comment about the list shrinking during the backward walk then refers to `DeleteAlbumNode`. Logout should clear the list through the new clear method. Other places that added or removed rows by hand are probably now double work and need checking.

A test needs a real collection installed in setup, as the main window does. It should pin down that one plain add lands at the end and a sorted add at position 0 goes first. A rename with new permission should update the very same row object in place, checked with `Assert.Same`, without moving it. A delete should leave only the remaining row.